When caching is enabled, the group-membership lookup for a domain almost never uses its cache. Records are written under the domain's NetBIOS name, or its ldapServiceName, when either can be resolved. They are read back under the upper-cased distinguishedName. So for most domains every call misses and runs the full directory query again. Reads and writes should use the same domain label, so a domain that was already queried is answered from the cache. This avoids slow, repeated directory traffic.

Right now the `useCache` block runs as soon as `rootSearchForEachGroupLookup` is set to the upper-cased distinguishedName, and it calls `GetFromCache` with that value. Only after that does the code resolve `GetNETBIOSDomainNameLDAP(defaultNamingContext)` and, when that fails, try ldapServiceName from RootDSE. The existing comment says `WriteToCache` stores under that NetBIOS or ldapServiceName form. From that comment and the flow, the resolution step probably reassigns `rootSearchForEachGroupLookup`, which I still want to confirm. If it does, the read key and the write key only match when both lookups fail. That is the cause of the misses.

I could change the write side to store under the distinguishedName instead. But the domain label is probably meaningful to other readers of the cache, so I prefer to keep the label as it is and move the read after the resolution step. Then read and write see the same variable. The cost is that a cache hit now first pays for the NetBIOS lookup, and possibly the RootDSE lookup. I accept that, since it is much cheaper than the full enumeration. The rest of the block keeps its current behaviour. An empty cached list still counts as a miss. A null result from `GetFromCache` is still replaced with an empty list so the later `Add` calls have a target. I also rewrite the comment, because it describes the mismatch that this change fixes.

A test should call the method twice with caching on for a domain whose NetBIOS name resolves, and check that the second call is served from the cache without a new query. A second case should cover the fallback, where neither lookup resolves and the distinguishedName key is used for both read and write.